This view model refers to resource types and the view-update starting point by names that don't match what the rest of the view-model layer uses. The same three resource kinds (class, teacher and "my" resources) go by different names from file to file, so the code no longer agrees on one vocabulary and probably doesn't compile against the shared enums. I want this file to use the same member names as the other view models, with no change in behaviour. Which items appear, how they are filtered and when the product view refreshes should all stay the same.

This file checks resource types in several places. The switch that builds the resource list has one case each for class, teacher and "my" resources. For class and teacher it calls CanAddClassResource or CanAddTeacherResource and looks up the localized filter text. For "my" resources it acts only when userType is TEACHER or IND_TEACHER. The filtering method keeps only products whose ResourceType is the "my" kind. It also requires an empty Parent, but only when SearchText is empty and no filters are selected. CheckVisibilityForResourceType maps each kind to its ComponentVisibilityManager flag, and LEARNER and IND_LEARNER always see class resources. The selected-resource setter calls ProductsViewModel.Instance.UpdateView with a ViewUpdateBeginPoint value. All of these use the names ClassResources, TeacherResources, MyResources and ResourceTypeClicked.

The problem is the names, not the logic. The sibling resource view model and ProductsViewModel now settle on CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE, even where they used CLASS, MY or Class before. This file still uses a third spelling. Once the shared ResourceType enum has only the canonical members, these references probably stop resolving. ViewUpdateBeginPoint.ResourceTypeClicked has the same problem. The name I should use is RESOURCE.

I'll rename each reference in place and keep every condition and branch exactly as it is. I could add aliases to the enum, or cast from the old integer values, so this file could keep its old names. That would leave two vocabularies for one concept, which is the inconsistency I'm removing, so I won't do it. I'm also leaving the control flow alone: the role checks, the Parent test tied to SelectedFilters and the search text, and the learner override on class visibility all stay as they are. Nothing here needs new behaviour.

Edge cases are about whether the values still mean the same thing. I need to confirm that CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE correspond to the old ClassResources, TeacherResources and MyResources one to one. I also need to check the underlying values, in case anything persists or serializes ResourceType numerically. For ViewUpdateBeginPoint, I need to check how UpdateView handles RESOURCE. ResourceTypeClicked told the product view it was reacting to a resource-type click, and RESOURCE has to drive the same branch. If it drove a different one, paging or collection state could reset differently. The other view models use a member spelled COLELCTIONS for a different starting point. Why it is spelled that way is unclear, and this file doesn't use it.

Beyond this file, every other reference to the old member names has to move too, including bindings, converters and services that compare ResourceType or pass ViewUpdateBeginPoint. Some of those files change at the same time, but I still need to search the whole project for the old names. Any XAML or string-based references won't show up as compile errors.

For tests, I want the resource list for a TEACHER user to still contain the class, teacher and "my" entries according to the visibility rules, with the right localized names. A LEARNER must never get a "my" entry, and must always see class resources. Filtering on MY_RESOURCE must still drop child products when search is empty and no filters are selected, and must keep them otherwise. Changing the selected resource must still call UpdateView once with the resource starting point, and only when the update flag is set.